On the materials form, if a user deletes the digits from the return quantity and then picks the return sub-store again, the form throws an error while working out the return total. It should not error. The total should stay empty, as the issue total already does.

When a return sub-store is selected and a part number is present, the handler loads the store-level average price into txtReturnAvgUPrice. It then sets txtReturnTotal by running Convert.ToDouble on txtReturnQuantity.Text and multiplying the result by the average price. If the user has cleared the quantity's digits, that text can no longer be converted, so Convert.ToDouble throws. The comment beside this line says the rule is the same as for the issue total, and the existing test shows that an emptied issue quantity gives a total of 0. So I want the return path to go through the same helper, Product, which presumably treats an empty operand as an empty result. I still need to check that Product does this.

For the test, I open the materials form behind feature 230 and set up one sub-store and one part in it. I focus txtReturnQuantity, clear its inner text box the way a user would, then set drpReturnSubStore to index -1 and back to the store so the handler runs again. The test then asserts that txtReturnTotal reads "0.00", the masked box's display for an empty total, and that no exception is raised.